After a building that is being inspected is dismantled, the inspector still points at it, so its window (a Tesla tower's power node window, for example) stays open for something that no longer exists. The same happens when the local planet's factory goes away. Once the building is gone, the inspection should end and its window should close.

Right now GameTick in PlayerAction_Inspect changes inspectee only on a left click with no build tool active and inspection not inhibited. Nothing clears it afterwards. If the inspected entity is dismantled, inspectee keeps the stale id and whatever reads it keeps the window up. I'll start each tick with a check. When inspectee is positive and either GameMain.data.factory is null or factory.entityPool[inspectee].id no longer equals inspectee, I set inspectee to 0. The id comparison assumes a removed entity's pool slot is cleared or reused under another id, which I think is how removal works, though I should confirm it. I do the check before the early return so it runs on ticks with no click too.

The test builds a tower, cancels so that a click inspects it instead of building, and checks the power node window and an entity count of 1. It then dismantles with X and a click. It should see the count drop to 0, 10 towers (item 2201) back in the package, the window inactive, and no exceptions.